The dock coordinator's refresh trigger still names the auto-hide settings (tool rail, outliner, status bar, top bar, document tabs) as members of MainViewModel, but those settings now belong to EditorShellState. The trigger should refer to where they actually live, so the build and readers are not pointed at the wrong type.

The PropertyChanged handler in VaultDockCoordinator calls QueueRefresh when the property name matches one of a set of names. Five of them, AutoHideToolRail, AutoHideOutliner, AutoHideStatusBar, AutoHideTopBar and AutoHideDocumentTabs, are written as nameof(MainViewModel.X). Those settings now sit on EditorShellState. If MainViewModel no longer declares them, these nameof expressions probably fail to compile; if it still forwards them, the references are at least misleading. Because nameof only yields the bare member name, pointing it at EditorShellState gives the same strings. The runtime match is unchanged, so this is the smallest correct fix and needs no changes elsewhere.

I am keeping Workspace, IsSidebarOpen, HasOutlinerItems, IsAutoHideUiEnabled and IsRasterImageEditMode on MainViewModel, because they still belong there. I still need to check that the shell state's change notifications actually reach this handler, either through MainViewModel re-raising them or through a direct subscription. Otherwise, matching on these names would never fire. A test should toggle each of the five auto-hide settings and assert that a dock refresh gets queued.